The principal file and folder report writes its rows through its own routine, while the other built-in reports each use a different, differently named writer with the same arguments. The same allow, deny, inherited and not-inherited row data therefore goes through several paths that can drift apart. This report should write its rows through the shared path the other reports are moving to, producing exactly the same rows as today. A leftover duplicate of the list-matching helper is also still compiled into the class and should no longer be built.

In this report, the Allow and Deny branches each contain four row-writing calls. For each branch there is an inherited call and an inherited fallback, then a not-inherited call and a not-inherited fallback. Every one goes to GetNTFSPrincipalFilesOrFoldersReports with the same seventeen arguments. Only three values vary: ALLOW_ONLY or DENY_ONLY, YES or NO, and "I" or NOTINHERITED. The last Boolean is always False. The guard flags lstadvancedinheritedperms_Allows and lstadvancednoinheritedperms_Allows stop a fallback from writing a second row once the advanced-match call has run. The Deny branch deliberately reuses the allow-named flag for that purpose.

The other report partials I am touching write equivalent rows through GCvuWZ, PopulateDatatable and SearchForBaseAdvancePerms. Those all take the same argument shape. The plan is for every report to call StoreSearchCompactedPermissions instead. Here that means pointing all eight call sites at StoreSearchCompactedPermissions. I still need to confirm its parameter order matches the current seventeen-argument list exactly, especially the two permission lists, the two extra-permission lists and the trailing Boolean. Some other reports pass True for that Boolean and this one passes False, so swapping two same-typed List(Of String) arguments would compile and silently produce wrong columns.

I could instead turn GetNTFSPrincipalFilesOrFoldersReports into a thin forwarder and leave the call sites alone. But then this report would keep a private name that the others no longer have, and the goal is one visible entry point. So I am changing the call sites directly. I am not touching the conditions, the argument values or the flag assignments, so the logic that decides which rows appear stays as it is. After this, GetNTFSPrincipalFilesOrFoldersReports may have no callers left. That needs a search before I decide whether to drop it.

IsListMatchesExactly_BACK is a copy of IsListMatchesExactly that reverses which list the extras come from. I am wrapping it in #If False so it is no longer compiled but the text stays readable next to the real function. If anything in the project still calls the _BACK variant, the build breaks, so I need to search for references first.

On edge cases: between the inherited and not-inherited lookups the code clears lstpresentexactadvancedperms. It does this because SearchForEqualityPermissions only clears those lists on a match. StoreSearchCompactedPermissions receives these lists by reference, just as the old routine did. I need to check whether it mutates them differently, for example by clearing or appending. That could change what the following not-inherited call sees. The fallback conditions also depend only on PresentBaseInheritedPermissions.Count or PresentBaseNotInheritedPermissions.Count and the flags, so a report with only advanced matches and no base rights must still go through the first call and not the fallback.

A test should run each combination of Allow or Deny with inherited or not-inherited ACEs and compare the rows against today's output column by column, including the type, inherited flag and marker values. It should also check the case where both an advanced match and base inherited rights exist, to make sure exactly one inherited row appears. It should check that turning off includeInheritance or includeNoinheritance suppresses the matching rows unless lstadvancednoinheritedperms_Denys is set. Finally, the project should still build with the _BACK function excluded.